When a consultation call is set up to complete a transfer, the call UI gives no button to finish that transfer. The user can only blind-transfer. A visible Transfer action is wanted on the consult call so an attended transfer can be completed from the UI.

The call-state update path already configures the command buttons, and when full duplex is active it resets the cursor. Nothing reacts to a call that carries a TransferCall, though, so the consult leg looks like any ordinary call. The button-text switch also has no entry for a plain transfer. It covers BlindTransferCmdIndex, ChangeCallerIDCmdIndex and the like. I plan to show button3 as a Transfer command whenever call.TransferCall is non-null. I'll reuse setButtonDisplay, as the other states do, rather than write a separate control path. The text switch needs a Transfer case that pulls Resources.Strings.Transfer.

Other pieces have to exist as well: a Transfer member in CallCmdIndex, the Transfer resource string, and the click handler that runs the transfer. In the phone click handler, when the active call is in operation and a number has been entered, the number now goes to Phone.Dial instead of the normal call/hangup logic. I still need to check that the third argument, false, means what I expect in setButtonDisplay. Tests should cover two things. A call with a TransferCall shows button3 labelled Transfer. A call without one keeps its previous buttons.